In the sell room priority window, the gamepad handlers for moving an entry up and for pausing or resuming its sale spell out a throwaway local for the sorting index before using it. I want these handlers tidied so they read more directly, with behaviour unchanged.

In the input handling of SellRoomPriorityWindow, each press re-reads the focused object from EventSystem.current and gets its SellRoomPriorityItem. This is needed because the gamepad may have moved the selection since the last press. Both the move-up branch and the "Option1" pause/play branch then copy currSelected.GetSortingIndex() into a local `index` used exactly once, passing it to MoveUp or ToggleSell. The local adds nothing, so I pass the call result straight in. Order of evaluation and behaviour stay the same.

I keep assigning to currSelected rather than using a purely local lookup, since other code in the class probably reads that field. The null cases are unchanged: nothing focused, or a focused object without the component, fails the same way as before. Related tidying elsewhere in the project may need a look. A test only needs to confirm that both buttons still act on whichever item currently has focus.